The credits panel has no links to the developer's and publisher's pages. On iPhone, tapping such a link should open the page inside the game through the in-game web view, not send the player out to a browser. The platform tests should check this on the iPhone path, alongside the Game Center leaderboard checks already there.

The scene builder gives the credits panel only a back button, btnCreditsBack, which returns to options. I'm adding two link objects under pnlCredits, btnDeveloperPage and btnPublisherPage. Each uses the existing scrGoUrl component with wwwUrl set to Constants.BLOWFISH_FACEBOOK or Constants.CRESCENT_MOON_FACEBOOK, and is wired to DoButtonPress. A small helper, MsLink, avoids repeating that setup. I'm reusing scrGoUrl rather than writing a new opener, so the per-platform choice of how to open the URL stays in one place. I still need to confirm that it routes through EtceteraBinding on iPhone.

For the test, I'm extending the existing iPhone test and renaming it to match. I clear EtceteraBinding.ShownWebPages before starting on IPhonePlayer. Then I go through options and credits, tap the publisher link, and assert that exactly one page was shown and that it is the Crescent Moon URL. After that I back out twice so the leaderboard part of the test starts from the main menu as it did before.